The screens the start builds for feeding and the shop have no working controls. The food list has no arrows, and nothing leads from feeding back to the pet. The store's main menu has no way into any vendor and no restore-purchases button. Its close control is a bare sprite. A vendor's list has no way back. Each item's buy and Facebook objects respond to nothing. A player, or a test that drives the game from the start by its controls, therefore cannot reach, page, buy in or leave these screens. Every one of these should be a real, clickable control.

Today the builder assembles the feeding screen's list with its deselect object and food-button prefab, and then goes straight to the mouth drop panel. The list's MoveLeft and MoveRight are never bound to anything, and nothing returns to the character screen. In the store, mainMenu and its scroll view exist but hold no entries. CloseButton is a UISprite added under the name "Close" that nothing listens to. VendorMenu gets a name label, title and scroll view but no exit. On each purchase entry, buyButton and facebookButton are plain children found by name. So the objects the scripts reference exist, but nothing clickable triggers the behaviour behind them. A test that wants to open a vendor, buy an item or like on Facebook would have to call methods directly instead of pressing the controls.

The cause is that this builder only creates what the components point at, not what the player presses. I want to add the missing controls using the helpers the file already has. Button binds a named child at a position to a target and a method name. ScreenButton leads to a ScreenType, and Control places a bare object. For the feeding list, that means left and right arrows calling MoveLeft and MoveRight on the list, plus a close button that returns to ScreenType.CharacterScreen. The store's close becomes the same kind of screen button, and I keep its UISprite as store.CloseButton so whatever reads that field still gets a sprite. The vendor menu gets a back button calling SetMainMenu on the store. That method probably also covers the case where another screen opened the list directly, but I still need to check it. The main menu gains a RestoreButton calling RestoreTransactions.

For the vendor entries I loop over the VendorType values instead of naming each vendor. This way a new vendor gets its button automatically. NotSet is skipped because it is not a place to go. Each entry is a Control in the scroll view. It gets a VendorButton with its vendorType, the TutorialHand, TutorialFadeOut and signPost objects that component expects, and a UIButton whose click calls OnGotoVendorMenu. The buttons start at x of -500 and step by 200, which keeps them apart without needing real layout.

On the purchase entry, buyButton and facebookButton both become Buttons calling OnPurchase on the entry's own component. A Social item such as the like hides the buy button, so its Facebook button has to be the thing that buys it. Both sit at the origin, but only one shows at a time, so the overlap does not matter. The fields still take a GameObject, so I store the button's gameObject.

Elsewhere, the catalogue needs WishShop items for the store to have something to sell: a gold pack, a gem video, the double-coin in-app purchase and the Facebook like. Foods need their vendorType set to Swamp so they land under a vendor. The message box needs OK and Cancel placed apart, plus custom response buttons, so tests can press them by name. The shop tests can then drop their private world and run from the real start.

Tests should pin down the following. Every vendor except NotSet has a button that opens its menu with the right type. The back button returns to the main menu. Close on the store and on feeding lands on the character screen. The arrows page the food list. Restore reaches RestoreTransactions. Pressing Buy, or Facebook for the like item, goes through OnPurchase and grants the item's reward.